TutorialRocks hard-codes layer 9 to decide whether the player is entering or leaving its trigger. That number appears on its own in several trigger scripts. If the character layer is ever renumbered, these checks silently stop firing. The layer should come from one shared definition, so every trigger agrees on it.

Right now OnTriggerEnter2D shows tutorial TutorialID and sets the "Float" animator bool when a collider on layer 9 enters, but only if _exitingSign is not set. OnTriggerExit2D checks layer 9 as well and then blocks re-entry for 0.3 seconds. The literal 9 says nothing about what it means. It is probably duplicated in other scripts too, since TriggerMovementObject uses the same magic number. The project already has a DalnoRel.Constants.Game class, so I'm putting a character-layer constant there rather than calling LayerMask.NameToLayer at runtime. A name lookup would depend on the layer being named correctly in the project settings and costs a string lookup on every trigger event.

Both the enter and exit checks must use the same constant, or the _exitingSign debounce could get out of step. The summary comment should stop saying "layer-9". Behaviour must stay identical, so the constant has to equal 9. A test should confirm that a character-layer collider still shows the tutorial and that other layers are ignored.